Several identifiers in the modem/SMS code say something other than what they hold. The transliteration helper is called `format`, although it only turns Cyrillic into Latin letters. The array that collects each message's storage index is called `errorsCode`, yet it becomes the list's Address and is what the delete thread sends to the modem. The delete-row UI callback is misspelled `deleteSMSInterafce`. Anyone reading the read/delete flow is misled or trips over the typo. Please give these names that match their purpose, with no change in behaviour.

Right now `format` takes a string and transliterates Cyrillic А..я to Latin, copying every other character as is, as its doc comment says. Nothing else about it fits the name. In the SMS-reading routine, each parsed entry fills message, phoneNumber and date, and also stores the loop index `i` into `errorsCode[_i]`. That array is then assigned to `_listSMSStruct.Address`. The nearby comment already admits it holds the storage index used later in AT+CMGD, so the name is the only thing that is wrong. Likewise the delete thread builds a `DeleteSMS_Delegate` around `deleteSMSInterafce`, a spelling slip.

I'll rename rather than add wrappers or keep the old names around. These are private members or locals, so aliases would just keep the confusion alive. The method becomes `transliterate`. The array becomes `address`, matching the struct field it feeds, and its comment is updated. The callback becomes `deleteSMSInterface`. The callback is defined in another file, so its definition and its own recursive self-invoke through `InvokeRequired` have to be renamed there too, or the build breaks. Every caller of `format` also has to follow. Those probably sit in this same file, but I still need to search the project for any I'd miss. Since `format` is a very generic word, I'll match only method calls, not string-formatting calls.

Nothing changes in behaviour. The array size of 1000, the index values, the order of the BeginInvoke/WaitOne calls and the delete confirmation logic all stay as they are. A check should confirm that the project compiles, that a read still fills Address with the storage indices, and that deleting a row still removes the right message.